Exceptions logged from the shared notes code are tagged with the wrong application value. Every failure in the note lookups, saves and deletes reports under ApplicationEnum.Common. The same happens across the other shared-library classes. Errors coming from the shared library should carry the application identifier meant for that library, so they can be filtered and attributed properly in the logs. Nothing else about how these methods behave should change. They still return empty lists, null or nothing on failure, exactly as they do today.

Each public method in the Note class wraps its data call in a try/catch. The catch block calls Log.LogException with ApplicationEnum.Common, a method label such as "Note.GetNotesByTypeAndSource", a message and the exception. GetNotesByTypeAndSource and GetAssignedNotes then return an empty list. GetNote returns null. SaveNote and DeleteNote just swallow the exception. The only thing wrong is the first argument. It should be ApplicationEnum.CommonLibrary, the identifier for the shared library, and the same move is happening in NoteAssignment, ClientDataAccess, CustomField and PrintDataAccess. The Report class is getting a similar retag, from TrackerWeb to Tracker.

I am swapping the enum value in place at each call site. I am not adding a helper or a class-level constant. The calls are already uniform one-liners, and the rest of the codebase does it the same way. A per-class constant would make this file differ from its siblings. It also would not stop the next file from hardcoding the wrong value anyway. The method names, messages and return values stay exactly as they are, so callers see no difference.

There are comments noting that a failed query and an empty result look the same to callers. I am leaving that as it is, since changing it is out of scope here. Other files still need a look for remaining ApplicationEnum.Common uses, and the CommonLibrary value has to exist in the enum. A test could force each Note method to throw and assert that the logged application is CommonLibrary. It should also confirm that the fallback return values are unchanged.